Folded References headers are parsed wrongly. When several message IDs in a References header are separated by tabs or line breaks, they come back as a single entry. Each message ID should be its own entry so that threading based on References works for folded headers.

Right now the References parsing finds the header by a case-insensitive name match against HeaderName.References. It then splits h.Value only on the space character, with RemoveEmptyEntries. A folded header keeps its CRLF plus the leading tab or space of the continuation line, so IDs on different physical lines stay glued into one string. The same happens when a sender separates IDs with a tab. The loop that follows trims each piece, but trimming cannot split an entry that holds two IDs.

I'll add tab, carriage return and line feed to the separator set. I prefer that to unfolding the header beforehand. Unfolding could change behaviour elsewhere, while this change touches only this one split. RemoveEmptyEntries already drops the empty pieces between CR and LF. A test should parse a References value folded with CRLF plus a tab, and one with plain tab separators, and expect exactly one entry per ID. It should also check that a single-line, space-separated value still gives the same result.